Levels never finish because the completion check reads the wrong kill tally. Each level from scene 2 through 11 ends when two kill counts reach that level's pair of targets. The second count comes from EnemyPuch.counter, and that counter does not seem to track the second enemy type's deaths the way the goal needs. The completion check should use the counter that records those deaths, so that clearing the required enemies actually triggers level completion. The targets per level and the completion flow itself should stay as they are.

The update loop holds a run of checks, one per scene index from 2 to 11. Each check compares BasicAI2.counter and EnemyPuch.counter against that level's pair of targets and starts the "Complete" coroutine when both match. For example, level 5 needs 3 and 2, and levels 10 and 11 both need 5 and 5. The comment says these conditions stay true every frame until Complete resets BasicAI2.counter. So Complete is started again on each of those frames for its 3 seconds.

The goal tally for the second enemy type should be the count of enemies that died. EnmyLife.Counter is probably the counter bumped when an enemy's life runs out. EnemyPuch.counter likely counts something tied to the punch behaviour instead, or is not bumped in step with kills. I still need to check where each counter is incremented and reset, to confirm that EnmyLife.Counter is static and counts deaths once per enemy.

The fix is narrow. In every level check I swap the second operand from EnemyPuch.counter to EnmyLife.Counter and keep each target number, each scene index and each BasicAI2.counter comparison exactly as they are. I could reshape the ten branches into a table of targets. That would be tidier, but it mixes a refactor into a behaviour fix and makes it harder to see that the targets did not move, so I leave the structure alone. I also leave the repeated starting of Complete during its wait untouched, since that is not what this change is about.

Edge cases follow from reset timing. Complete resets BasicAI2.counter, but I need to check whether EnmyLife.Counter is reset on level load or by Complete. If it carries over from one scene to the next, later levels could already meet or pass their targets. Because the checks use equality, an overshoot would never complete. Other places that read EnemyPuch.counter for level progress, such as the UI or other controllers, probably need the same swap, and I will search for them.

A test should load a given level, drive both counters to that level's targets, and assert that the level advances after Complete's delay. It should also assert that the level does not advance when only one counter matches.